In the shop screen's daily-bonus item setup and its "read new joke" mission check, the code carries redundant conversions. It casts values that are probably already plain integers to int, and it calls `.transform` on an object that is already a Transform. These add warning noise and make readers wonder whether the casts matter. I want this code to read cleanly, with no change to which prefab loads, where it is parented, or when the mission counts as pending.

When building the daily-bonus items, `ShopMediator` builds the prefab suffix from `((int)vo.m_rewardType).ToString()` for non-special rewards. It parents two instances under `m_ui.GetWidget<Transform>("GiftDay" + (i + 1)).transform.Find("Bg")` and the matching `"GrayBg"` child. `GetWidget<Transform>` already returns a Transform, so the extra `.transform` just returns the same object and can go. Further down, the mission loop compares `board.m_missions[index].m_value` against `(int)DynamicParameter.GAME_EVENT_READ_NEW_JOKE`. The local `t` is an int, and the constant is most likely an int as well, so that cast does nothing either.

The one risky spot is `m_rewardType`. If it were an enum, dropping the cast would make `ToString()` return the member name instead of the number. The path "Prefabs/UI/DailyBouns/DailyBounsItem" + resourceName would then stop resolving. So before simplifying, I need to confirm that the field on the reward VO is declared as int. If `GAME_EVENT_READ_NEW_JOKE` turned out to be an enum member, the comparison without the cast would simply fail to compile, which I would catch immediately. No other files need to change. A check worth keeping confirms that each reward day still loads the same numbered prefab, including the "3_1" special case, under both Bg and GrayBg. It should also confirm that the joke-mission pending check still returns true when progress is 0.